The options analyser chart no longer compiles against the reworked shared chart base class and resources. The base now seems to own the last mouse event and the mouse state. The auto-fit and number-format helpers have different signatures, and the fonts live under the plugins' resources namespace. The chart should build again and behave exactly as before. Auto-fitting the overlay, the overlay precision format, the info window that follows the cursor, panning and theme changes should all be unchanged, so that users see no difference in the analyser.

Right now the chart keeps its own copy of the last mouse event in lastMouseEventArgs and reads a private mouseState field. It uses that copy in three places: when deciding whether to draw the info panel, when checking whether the cursor is inside the plot's client rectangle, and when converting the cursor X to a price for CalculateOptionInfoWindow. The volatility smile chart does the same with its own mouseLocation and movingState. That chart is being moved onto a shared mouseNativeEventArgs field and a MouseState property, which probably now live on the common chart base. So the right fix here is to use those same members rather than keep a private field. A private field could silently shadow the base state or go out of sync with it. ProcessMouseMove should store the event in mouseNativeEventArgs, and the Moving check should read MouseState.

The other breakages come from the same reorganisation. The static import of resources has moved from the Renderers namespace to TradingPlatform.PresentationLayer.Plugins.Resources, so the bare Fonts.UbuntuMedium8 no longer resolves here. The smile chart fully qualifies its font references, and I'll do the same for the info window's font instead of adding a using that might clash with other Fonts types. The overlay window's AutoFit parameter is apparently now called reset, not deep. I keep the value false, so behaviour stays the same. FormatStringGenerator.GetFormatWithPrecision is now called with the precision alone instead of also passing the application culture. I'll still check whether the one-argument overload picks up the current culture itself, because I don't want the overlay's y-axis format to change for users with non-invariant locales. For analyzerOverlay.ThemeChanged I'll pass true positionally, in case the parameter name forceRedraw has changed too.

The edge cases are the ones the existing guards already cover. The info panel must still return early when there is no stored mouse event or no data. That matters more now that the field belongs to the base, because the base might reset or assign it at times the chart didn't before. The CalculateOptionInfoWindow path reads mouseNativeEventArgs.X. I need to confirm that it is only reached once a move has been recorded, or that it is wrapped the way the smile chart's is.

Nothing else in this file should change, and the precision-adjust logic and clipping to the client rectangle stay as they are. Other users of the old field names and font imports will probably need the same treatment.

Tests should cover several things. A mouse move followed by a redraw should produce the info panel only while the cursor is inside the plot and data exists. Panning should still be detected through MouseState. The price passed to OnCalculateOptionInfoWindow should match the converted cursor X. AutoFitOverlayWindow should still leave the overlay scales reset and the background dirty.